A client whose settings hold no saved UserInfo never gets its user info stored, because the update step saves only when a different one already exists. First-time users should have their info saved too. Separately, the registry key opened to read the service endpoint is never closed, which leaks a handle.

In UpdateUserInfo the test is `!UserSettings.Default.UserInfo?.Equals(sdUserInfo) == true`. When no UserInfo is stored, the null-conditional gives null and the negation keeps it null. So the condition is false and nothing is saved. The old comment even describes this. I want to save whenever the stored value is missing or differs. `?.Equals(sdUserInfo) != true` does that in one step: null and false both pass, and only a real match skips the save. Other places that read UserInfo.Id should cope with null before the first save. The Sentry data classes are switching to `UserInfo?.Id` for that.

In the endpoint lookup, the RegistryKey returned by OpenSubKey is chained straight into GetValue and never disposed. I'll hold it in a `using var` so the handle is released. The behaviour stays the same: a missing key still throws a null reference, and a missing or non-string value still returns null. Tests should check three things. A null stored UserInfo gets saved. A differing one gets replaced. An equal one causes no Save.